hasTile on GameManager reports true for any world position, even one far off the map, because off-map points get snapped onto the map's edge. It also returns true for empty cells of the main layer. Callers need an honest answer: true only when a tile is actually there.

At present hasTile converts the world position into a tile index, flips y, then clamps x into 0..Width-1 and y into 0..Height-1 of mainLayer.Tiles. After that it reads the tile and returns true. The lookup can only fail if it throws. So a point like (50, 50) lands on an edge cell and counts as having a tile. The existing test even asserts this with a "clamped onto the map's edge" comment. Also, the result of the lookup is never checked, so an empty cell still gives true.

Instead of clamping, I will compare the index with its clamped version. If they differ, the point is off the map and I return false. This reuses the same bounds and keeps the edge cells in range. For in-range cells I return whether the looked-up tile is non-null. I keep the try/catch for other failures. The test changes too: hasTile(Right) should be true, and hasTile(new Vector2(50, 50)) should now be false.